The autogen-properties code hard-codes the drawing-GUID column name "PnPDrawingGuid" in several separate places: table creation, its index, row writes, row reads and filtering. A typo or rename in one spot would quietly break lookups. All of these should share one definition, with no change in behaviour.

Today, when an autogen property is saved, `CreateAutoGenPropertiesTable` runs first. Then `SelectAutogenRows(PROJECTDWGGUID)` fetches the project-level rows, and the code looks for a row whose "Name" matches `prop.Key`, ignoring case. If there is none, it creates a row and sets its "PnPDrawingGuid" cell to `PROJECTDWGGUID`. The same literal also appears in the column definition, the index column list, the XML import loop, the `SelectAutogenRows` filter and the row-to-guid read. If these ever differ, rows would be written to a column that the filter never checks. I'll point all of them at the `DWGGUIDPROP` name on `Project`.

While here, I'll drop the `as PnPRow[]` cast. `SelectAutogenRows` returns the result of `Array.FindAll` over `table.Select()`, so the cast looks redundant. It still returns null when the table is missing, so the `?.` stays. A test should check two things. First, adding a new property creates exactly one row tagged with the project GUID. Second, saving the same key again in a different case updates that row instead of adding a duplicate.